When visiting another player's food truck with the sale-discount display turned on, the discount badge on a sale item shows only "% off", without the number. Also, tapping a sold slot whose tile is the locked/unlock view (for example, an item that unlocks above the visitor's level) does not get handled, because the sold-slot tap path only works with the regular sold tile. Both should work: the badge should show the actual percentage, and any sold tile should respond to a tap.

In the discount-badge code, both the upper-range branch (tPercent at or above tUpperPercentRange) and the middle range (between the lower and upper bounds) build the badge text as "% " plus the localized FOOD_TRUCK_OFF string. The computed tPercent is never put in the text, so players see a bare "%". The fix is to put tPercent in front in both branches. The rest of the branch logic stays the same, including which badge colour gets hidden. In the tap handler, the sold-slot case casts inObject to StoreSceneSoldItem. When the sold item is locked for the visitor, the tile is probably a StoreSceneUnlockItem, so that cast gives null and tSaleItem.gameObject throws. SoldSlotTapped only needs a GameObject, so I will cast to the shared SelectableView base and not special-case each tile type. That way any selectable tile in a sold slot works.

The test has to pin down both problems in one visited-kitchen flow. It turns on show_food_truck_discount with min and max bounds through the sales override and switches to the friend-kitchen scene. It sets visited slots to a soup for sale at 30 and a sold slot holding item 7004, which unlocks above the player's level. It opens the store and asserts that the badge reads "25% off", since a soup worth 40 offered at 30 is a quarter off. It then calls OnSelected on the unlock tile and closes the dialog. The override and the main kitchen scene are restored in a finally block so other tests stay unaffected.